When formula variables reference each other in a cycle, for example A's expression contains [B] and B's contains [A], or a variable refers to itself, evaluating an expression recurses without end and crashes the process. Such cycles should make the evaluation fail cleanly instead.

FormulaUtil.ComputeLowerExpression walks the variables dictionary. For each key whose bracketed name appears in the expression, it recursively calls itself on that variable's own expression, passing the same dictionary. Nothing records which variables are already being resolved, so any cycle, including a variable naming itself, recurses until the stack overflows. I could pass a visited set down as a new parameter, but that changes the method signature and every caller. Instead I keep a [ThreadStatic] HashSet<object> of keys in progress, created lazily because thread-static initializers only run on one thread. If Add returns false, the key is already on the path, so I set flag to false and continue, which matches how a failed sub-evaluation already poisons the result. The Remove goes in a finally block so an exception cannot leave a key stuck in the set.

Removing the key after each branch means a variable used twice without forming a cycle still resolves. Tests should cover direct self-reference, a two-variable cycle, and a longer cycle, each returning false without crashing. They should also cover a diamond of shared dependencies that still succeeds, and a repeat call after a failure, to show the set is left empty.